Code that walks item links needs to know what kind of item a link's target is, so it can skip links that point at a file or an attachment. Today `ItemLink.Target` is only a string copy of `TargetItemUri`, so no kind can be read from it. Existing callers that compare the target with item URIs or use its text must keep working.

Right now `Target` is a plain string property that reads and writes `TargetItemUri`. Link-processing code (probably the UnifyWCF part that filters links) wants `link.Target.ItemType`, and a string cannot carry that. I'll change `Target` to return an `ItemLinkEnd` built from `TargetItemUri`. Its `ItemType` is a document when `TargetEid` is set and a folder otherwise. The setter takes `ItemUri` back into `TargetItemUri`, and a null value gives null. I'm not adding a separate `TargetType` property, because callers already treat `Target` as "the item that shows the link" and `ItemLinkEnd` already models a link end. The new partial `ItemLinkEnd.ItemType` defaults the same way from its own EID. I set it explicitly here because the end is built without an EID.

Existing callers that compared or printed `Target` as a string need checking. I expect `ItemLinkEnd` converts to string and compares with `ItemURI` via `!=`. Files where `ItemType` becomes ambiguous need a using alias. A test should pin down four things: a folder target with no EID, a document target once `TargetEid` is set, that `(string)link.Target` still equals the URI text, and that comparing with `ItemURI` still works.